In Find a Doctor, choosing a speciality from the speciality dropdown and searching does not reliably bring up the doctor who has that speciality, and the doctor's profile shows a wrong list under specialities. Patients should find a doctor by picking one of the offered specialities, and the profile should show that doctor's own specialities.

The current tests pin the wrong behaviour. The provider profile check for provider 501 expects "Hypertension, Memory care", which is probably not the doctor's speciality list but some other field, such as conditions or interests, rendered in the speciality slot. The Find a Doctor test only covers the two failure paths: with no criteria the page stays on FindDoctor, and a search with no match raises the "No record found" dialog. Nothing checks that a speciality picked from DropdownSpeciality actually matches a provider. I suspect the search compares the picked value against a different field, or a different text form, than the one the dropdown is filled from. I still need to confirm that in the search code and in the fixture data.

I will fix both the search and the profile binding so that they use the provider's speciality data, and not patch the tests to match whatever the code now renders. The profile test should expect "Geriatrics, Wound Care" for provider 501. The search test should tap Clear first, so the earlier unmatched criteria cannot leak into the next search. Then it picks "Cardiovascular Disease", searches, and asserts that the result is a DoctorList holding exactly one provider, 503. The single-result check also catches a filter that fails to narrow the list. The fixture data may need the matching specialities for 501 and 503.